A card's abilities line is filled in once, when the card view is set up, and never changes after that. In battle, shields, stealth and auras come and go, so the text goes stale. The shown abilities should always match the abilities the card has now.

Today the setup code builds the abilities string by looping over Card.Abilities and joining the entries with spaces, then writes it to _abilities.Text once. The per-frame update block later in the class already re-syncs fields such as Level from Card, but it never touches the abilities. So an ability gained or lost mid-battle (a shield broken, stealth dropped, an aura applied) never reaches the label. I will pull the join into one helper, written as string.Join over the abilities converted to strings. Both the setup and the update block call it, so the format cannot drift between the two.

In the update I only assign when the text differs, in the same style as the Level check. Assigning every frame could probably make the text component rebuild for nothing. An empty ability list should give an empty string, just as the old loop did. A test should put a card into battle, add or remove an ability, and check that the label follows it.